Every test class deriving from TestWorld resets the game's statics by hand. ProgressJobsTests, MenuJobsTests, EncounterJobsTests, HazardJobsTests and ScreenJobsTests each keep their own list of fields, cleared in constructors, Dispose overrides or try/finally. These lists drift and miss fields. Tests need one shared way to put statics back to their program-start values, including in the middle of a test to simulate a game restart.

The TestWorld constructor already walks firstStatics. For each field that is not IsInitOnly, it restores the recorded first value. For collections it restores the contents, copying back into fixed-size ones and clearing and refilling the others. After that it sets up persistentDataPath, resets Host, deletes PlayerPrefs and clears the Umeng log. That snapshot already covers what the subclasses reset by hand: delayCallMenu.overrideWithLoading, MenuClick.mClick, the PlatformLink lists, the listener lists and so on. It is just not reachable on its own. ProgressJobsTests.Restart needs statics reset without rebuilding the data directory or wiping PlayerPrefs, because the restart has to re-read them. So I'll pull the loop out into a protected static ResetStatics, have the constructor call it first, and let Restart call it after Host.Reset.

With every test starting from the snapshot, the Dispose overrides and the RunScene onReset Restore hook have no job left. I'll make Dispose non-virtual so new per-class cleanup doesn't creep back in. One case needs a look: ProgressJobsTests cleared CoinCreater.unlockCoinList before base.Dispose because it holds a prefab the reset destroys. I should check that the following constructor's reset covers it. The tests to pin down are a suite that passes in any order, and a restart that keeps PlayerPrefs while resetting statics.